The results-manager factory code in Pelvevel.InfoRetrieval puts an `as ISearchResultsManager` cast after some of its `new` expressions. These appear in the FAST5 and SPP branches in both places where a manager is chosen by host type. The casts add noise and suggest the conversion might fail. I want this code cleaned up so it reads plainly and behaves exactly as it does now.

In both selection blocks, `ctxInfo.HostType` is compared against "FAST5", "FAST4" and "SPP". For FAST5 and SPP, `resultsMgr` is assigned `new FAST.SolraRioResultsManager() as ISearchResultsManager` or `new SharePoint.SharePointSearchResultsManager() as ISearchResultsManager`. The `as` exists to convert to the interface type. These classes are probably declared as implementing `ISearchResultsManager`, since `resultsMgr` is used as one right after, e.g. `resultsMgr.Name = ...`. If so, the implicit reference conversion already covers the assignment and the `as` does nothing. It is also misleading. An `as` that could fail would quietly yield null, and the `.Name` access would then throw. An explicit `(ISearchResultsManager)` cast would be just as redundant, so I'm dropping the conversion entirely and keeping the two blocks consistent.

I want to confirm that both classes really implement `ISearchResultsManager` and that `resultsMgr` is declared as that interface or a compatible type. If either isn't true, the plain assignment won't compile, which is preferable to a silent null. The FAST4 branches and the name assignments on `resultsMgr` and `resultsMgrProxy` stay as they are. No tests need to change. Existing tests that check each host type gets a non-null manager with the right `Name` should still pass.